The mobile app's view models and pages refer to status, response-type and display-type enum members that don't match the core library's enums. The names in use include Error, Failed, Successful, Ok, TextResponseType, MutliOptionResponseType, PickerDisplayType and ButtonGroup. Each call site uses its own spelling, so the code doesn't line up with the library it depends on. Every reference needs to use the library's actual member names, and the meaning of each check must stay the same. A question rendered as a dropdown, slider or checkbox list should still bind to the same cell, and failure and success checks should still catch the same outcomes.

In this view model, each fetch of survey data checks `ret.Status == OperationStatus.Error`. The code walks the fail messages when that is true and returns the result either way. The save path checks `opResults.All(n => n.Status == OperationStatus.Ok)`. Cell binding switches on `QuestionScreenResponseType` members with a `...ResponseType` suffix, including the misspelled `MutliOptionResponseType`. Inside each case it compares against display types such as `PickerDisplayType`, `SliderDisplayType` and `MultiOptionCellDisplayType`. Other files use still other spellings for the same ideas: `Failed`, `Successful`, `Success`, `Text`, `SingleOption`, `ButtonGroup`, `Map`. The core enums probably define only one set of these names, so these references can't all be right.

I'll settle on the library's names everywhere. For status that means `Fail` and `OK`. For response types it's `TextResponse`, `SingleOptionResponse`, `MultiOptionResponse`, `RatingResponse`, `DateResponse` and `ImageResponse`. For display types it's the `...DisplayType` forms. Another approach would be to add aliases to the enums so the old spellings keep working. I don't want that, because duplicate members would let the drift continue and make switch statements ambiguous. Fixing the callers is cheap, and it leaves a single vocabulary.

The renames that need care are the display types, because the mapping isn't one-to-one by spelling. I'm mapping `PickerDisplayType` to `DropdownDisplayType` and `SliderDisplayType` to `RatingDisplayType`. `MultiOptionCellDisplayType` becomes `CheckboxListDisplayType`. The long-list variants become `LongListSingleOptionDisplayType` and `LongListMultiOptionDisplayType`. The date and image cell types become `DateDisplayType` and `ImageDisplayType`. A wrong pairing here would still compile, but it would send a question to the wrong branch. The comment says any display type outside the accepted ones throws rather than binding an empty section. So a bad mapping would show up as a runtime exception on a real survey screen, not as a build error. I'll check each pairing against the enum definitions and the meaning of each cell before settling it.

For status, `Error` and `Failed` both mean the failed state and map to `Fail`. `Ok`, `Success` and `Successful` map to `OK`. The save method in the respondent page depends on `AddFailMessage` flipping the status, and its comment needs to say `Fail` so it matches the check below it. In the question-response view models, `EstimatedRenderHeight` tests for `ButtonGroup` or `Map`. Those become `RadioListDisplayType` and `MapDisplayType`, and the doc comments follow. Each `ResponseType` getter returns the new response-type member, which keeps the switch here consistent with what the bindings report.

While in the validation switch I notice that the rating, date and image results are never added to `opResults`. That means the save condition ignores their failures. It's a separate behavioural question, and it still needs a look. This change is about names only, so I'm not touching it here. There are also further files that reference these enums, and I'll search the whole project for every old member name so none are left behind.

Tests should cover each pairing of response type and display type. Each one should produce the expected cell, for example a single-option question with `DropdownDisplayType` yielding the picker cell. An unsupported display type should throw. A result with `Fail` status should take the failure branch in the fetch helpers and in the respondent save. A screen where every collected result is `OK` should reach the save call. The render-height estimate should add 300 for the radio-list and map display types.